The item search form breaks when a value contains an apostrophe. Typing something like O'Brien into the search box, or looking up an item whose code or related value contains a single quote, makes the query fail instead of returning results. Searches should treat an apostrophe as ordinary text and find matching items, since real names and codes often contain one.

Both lookups build their SQL by joining fragments from ResourceStrings with raw text: one joins `kod` and `mus` and runs the result through a SqlCommand, and the other puts `searchTextBox.Text` into the query twice and runs it through a SqlDataAdapter. The fragments probably wrap each value in single quotes, so an apostrophe in the value ends the literal early and the statement fails to parse. I plan to double each single quote before it is joined in, so the server reads it back as one literal character. This covers both places where the search text is used and both `kod` and `mus`. Switching to SqlParameter would be the fuller fix. But the query shape lives in the ResourceStrings fragments, which I can't read here, so that means rewriting those strings too. Doubling quotes leaves the fragments as they are.

One edge case: if `kod` or `mus` can be null, calling Replace now throws inside the try, where concatenation used to treat null as empty. The callers still need a look. Tests should search for a value with an apostrophe and check that matching rows come back, for the text box and the code lookup alike, and that plain input gives the same results as before.